When a transaction in a unit of work is rolled back, an entity that was added to the session inside it keeps the identifier it got when it was saved. If the code then corrects the entity and saves it again, it is treated as already persisted instead of new, so the insert never happens. After a rollback, such entities should be new again, so a later save adds them properly.

Right now the session factory opens each session with a ContainerInterceptor, which keeps its session in SetSession and resolves entities through the container in Instantiate. The Transaction's rollback evicts what it added and refreshes what was loaded before it. But an entity saved for the first time inside the transaction has had its ID assigned by NHibernate, and nothing clears that. So the next Save sees a non-zero ID and probably updates a row that does not exist. Resetting the ID at rollback needs to know which entities were first-time saves. The interceptor already sits on every session, so OnSave is the natural hook: it appends the entity to a list and returns false because it does not change the state. I make the class internal so the Transaction can reach the list through the session's interceptor, and I clear the list when a transaction begins.

On rollback, every saved entity that is an IInstrumentableEntity gets SetID(0). Saved entities that do not implement it stay as they are. A test should add a category in a transaction that is rolled back, rename it, save it, and after a restart find it under its new name.